The SyncPage component has two private methods for clearing pending list edits. DiscardPending is only a one-line wrapper that forwards to DropPending. Call sites use the two names interchangeably, so a reader has to check whether they differ. There should be one clearly named method for throwing away pending edits, with no change in behaviour.

DropPending clears pendingAdds and pendingRemoves, resets pendingOrder to null and clears shortNames. It probably also resets the other pending maps between those steps. DiscardPending only calls DropPending. The reload path calls DropPending when keepPending is false, and so does Restore(ListSnapshot) before it reapplies a snapshot's adds, removes and rotates. Keeping both names hides the fact that there is only one operation. "Discard" reads better than "drop" for edits the user has not saved, so I keep DiscardPending. I give it the body directly and delete DropPending, rather than keeping DropPending and deleting the wrapper.

The method is private, so only call sites inside this class need updating. Those are the two DropPending calls. I'll still check for other DiscardPending callers, perhaps in a markup or partial file, and confirm they keep working. Behaviour is unchanged. A test should check that Restore still starts from cleared pending state, and that a reload without keepPending empties pendingAdds, pendingRemoves and shortNames.